The image file type enum uses uneven member names: some carry an "Image" suffix (BMPImage, PDFImage), and others are in mixed case (Tiff, Jpeg). Callers in the converter and desktop utilities need one consistent naming scheme, so that format checks read the same everywhere and the project keeps compiling after the enum is tidied.

The converter's output-type switch maps ImageFileType.BMPImage to FileType.BMP with one page per file, and ImageFileType.PDFImage to FileType.PDF. The IMF_FORMAT mapping also switches on BMPImage, next to members that already read TIFF and GIF. Once the enum settles on short uppercase names, these references stop compiling. So I rename them to ImageFileType.BMP and ImageFileType.PDF. The behaviour of each branch stays the same: the same FileType and IMF_FORMAT values, and the same page-per-file settings.

I could add aliases to the enum instead. But duplicate enum values make switch statements fail with duplicate case labels, so renaming every caller is cleaner. The desktop utilities that check for Tiff and Jpeg need the same update, to TIFF and JPG. Any serialized or string-compared uses of the old names probably need a look too. A test should pin down that BMP and PDF inputs still pick the same output FileType and IMF_FORMAT as before.